Some spawned scene objects behave wrongly. A broken heart ("corazonroto") does not float up and disappear the way the money note and the heart do. The four coloured firework explosions (red, blue, yellow, green) stay on screen instead of vanishing after they play. All of these should clean themselves up.

Right now the method in Escenas picks behaviour components by the object's name. Anything whose path starts with "PAREDES" or "SUELOS" gets PosicionaParedyConfirma. "billetito" and "corazon" get billetitoascendente. "corazonroto" and the "fuegosartificiales" colour variants have no case of their own, so they get whatever the default branch returns, probably nothing. That is why they linger.

The smallest fix is to add "corazonroto" to the existing billetito/corazon case, since it should behave the same way. The four firework names get a new case that returns fallece, which I take to be the self-destruct component. I'd rather list each colour explicitly than match on a name prefix, because that keeps the switch consistent with the rest. I still need to check that fallece removes the object after a suitable delay and that the prefab names match exactly. A test should map each new name to the expected component type.